In the ghostbrick script, the field that holds the ghost's horizontal position is called `temp`, which says nothing about what it holds. I want it to have a name that says plainly it is the x coordinate. The ghost's movement should stay exactly as it is today.

Right now ghostbrick keeps a private float `temp`, which starts at 0.2f. Each Update subtracts 0.2f from it and writes it into the transform's x, keeping the current y and setting z to -1f. Then it checks whether position.x has dropped below -5f. The comment above the decrement already talks about "x", so the field name and the comment disagree. A reader has to trace the assignment to learn that `temp` is really the horizontal coordinate. Renaming it to `x` makes the field match the comment and the role it plays in the Vector3 call.

This is a rename only. The starting value, the step, the z value and the -5f threshold all stay the same, so behaviour does not change. The field is private, so no other script can reference it. Inside the class, every use has to change together: the declaration, the decrement and the Vector3 argument. Since `x` is a field and not a local, it does not clash with `transform.position.x`, which is reached through the transform.